The code that fills the demand-model submenu builds every entry through a helper called `gce`. The name says nothing about what it does, so anyone reading or changing this menu has to go and find the helper to learn that it only makes a menu item. We want that helper to have a clear, descriptive name, used the same way at every call site. The menu must look and behave exactly as it does now, with the same headers, actions and indices. This matters because this menu code is being worked on and should be easy to read.

The method that fills `MenuItem_EditDemandModel` calls `gce` for every entry it adds: edit and remove entries for the document's `CoverageModel`, the "Build" entries from `doc.Substitutes`, the "Use" entries for saved coverage models in `settings`, and the remove entry for an earlier `doc.DemandModel`. From its calls, `gce` takes header text, an optional action string such as "Edit Coverage Model" or "Apply Coverage Model", and an optional index, and returns a `MenuItem`. When there is only a header, the result is a parent whose children are added to `mi.Items`. Nothing is wrong with how it behaves. The only problem is the name, which gives a reader no clue that it creates a menu item.

I'm renaming it to `CreateMenuItem`. That describes what the helper returns and matches the `MenuItem` type it produces. I considered adding a second, clearer method that forwards to `gce`, or leaving a comment at each call. Both keep two names alive for one thing, so a plain rename is cleaner. The arguments stay exactly as they are at every call: same header strings, same action strings, and the same `0` or loop index `i`. That way the menu's content and the data each item carries do not change.

The helper's definition has to be renamed along with these calls, and I still need to check the rest of the project for other callers of `gce`. Any I miss will stop the build, which at least makes them easy to find. If `gce` has overloads or default parameters, each one needs the new name so that the header-only calls (the "Build from" and "Use" parents) and the calls with an action and an index still resolve the same way. I also need to check whether anything refers to the name as a string, for example through reflection or a XAML handler, because the compiler would not catch that. I expect nothing does, but I need to confirm it.

A test should pin down that the submenu is built the same as before. With one substitute there should be a single "Build" item with index 0. With several substitutes there should be a "Build from" parent with one child per substitute, indexed 0 to n-1. The same should hold for one saved model against several. The edit and remove items should appear only when `CoverageModel` is non-null, and the earlier-model remove item only when `DemandModel` is non-null.